In the batch-edit dialog, choosing "new data" for the cost price and leaving the value box empty is not rejected. The operation carries on with no cost price instead of stopping. An empty value should show the same "新商品成本价应输入实数" error that non-numeric input already gets, so a blank field cannot quietly slip through a batch change.

Right now the cost-price branch under radNewData.Checked only complains when txtNewData.Text is non-empty and fails Validator.CheckDecimal. An empty string gets past that guard, so the dialog goes on as if a value had been given. The stock and weight paths already reject bad input (for example "请输入新商品库存" for stock), so cost price is the odd one out. The simplest fix is to flip the condition: fail when the text is null/empty or when it isn't a decimal. That keeps one message and one early return of 0. I'd rather not add a separate "please enter" message, because the existing test expectations key on the shared text.

In the test that drives toolCostPrice_Click, I'll save an empty value and "1.2.3" after "abc". Each should add another "新商品成本价应输入实数" to the expected messages. The final product must still end up with cost price 10, which shows none of the rejected inputs were applied.